The loading screen switches to the Begin scene as soon as Inicio can be loaded from the stream, even if Begin has not finished streaming. Loading Begin early can fail or stall. The switch should wait until both Inicio and Begin are loadable.

In the preload Update loop, the scene switch sits inside two nested checks. Both call Application.CanStreamedLevelBeLoaded("Inicio"), so the inner check adds nothing. Once Inicio is streamed, Application.LoadLevel("Begin") runs whether or not Begin is available. The inner condition was clearly meant to test the scene actually being loaded. I'll point it at "Begin" and update the header comment to match. Keeping the nesting rather than merging it into one condition is the smallest change, and it keeps the Inicio gate the comments describe. The riddle and Porcentaje updates are not touched.

One edge case to keep in mind: if Inicio is ready but Begin is not, the screen just waits and re-checks each frame. A test should confirm that the switch happens only when both scenes report loadable, and never when only Inicio does.